In the data navigator, the spectrum extracted from a TIC range (the preview), its copy made with Spectra > Copy to User Spectra, and a spectrum made with Copy to Background Spectrum do not reliably get their own right-click menus. The previewed and copied spectra should show the user spectra menu, with Recalibrate acting on the clicked spectrum. The background spectrum should show the background spectra menu. Without this, users cannot act on these spectra from the tree.

In the ItemGroup enum, UserData is its own member, placed between UVSpectra and UserSpectrum. The background names, such as BACKGROUNDFOLDER, Background, BackgroundSpectra and BackgroundSubtraction, are all aliases of BackgroundSpecItemGroup. The navigator files background spectra under UserData as well as under BackgroundSpectra, and UserData is a separate value. So code that switches on the background group probably misses spectra that carry UserData, and the background popup never comes up for them. I plan to make UserData one more alias of BackgroundSpecItemGroup, next to the other background names. Once UserData leaves the implicit sequence, UserSpectrum would shift down by one. I will pin it as UVSpectra + 2 so its number stays the same, since these values are probably stored or compared numerically. One edge case needs a check: any switch that has both case UserData and case BackgroundSpecItemGroup becomes a duplicate case and will not compile, so I have to search for those.

Other files need work too. The copied spectra should be made under ItemGroup.Results rather than Analysis, so the special Analysis case in the user spectra id mappings can go. The tree's context-menu switch should treat ViewPreview like UserSpectra. The test extracts a TIC-range preview, copies it, and checks that both spectra get TreeviewUserSpectraPopup and that Recalibrate's tag holds the clicked spectrum. It then sets one of them as the background and checks that the resulting Background-group spectrum gets TreeviewBackgroundSpectraPopup.